The code generator form strips the application prefix plus "cc" from the table name even when that text appears somewhere in the middle of the name. The result is wrong generated names. Separately, the header text typed into the form is ignored when generating. Both should work.

Today the check on pubTabelnaam uses IndexOf(Program.ApplicatiePrefix + "cc") > -1. So any table name that contains the prefix followed by "cc" anywhere qualifies. The branch then cuts off the first prefix-length plus two characters, as its comment says, which only makes sense when that text sits at the very start. If it appears mid-name, the cut removes unrelated leading characters. Requiring IndexOf to equal 0 keeps the existing trimming logic and only limits it to names that truly begin with the prefix. StartsWith would express the same intent, but the equality check is a smaller, local change that keeps the existing IndexOf call.

In knGenerate_Click, every other textbox is copied into its public field before generating. tbHeader is not, so pubHeader is probably left stale or empty when it is used later, and I assign it alongside the others. A test should confirm three things: "Xyccorder" still becomes "order", a name like "orderXycc" is left untouched, and the header text entered on the form reaches pubHeader.